When workouts are synced into the device calendar from the dashboard, the app writes them to whichever editable calendar happens to come last in the list and ignores the calendar the user picked as default. Background sync tasks are also not awaited, and deleting an event whose id no longer resolves can fail. Sync should honour the user's chosen calendar and complete reliably.

In the dashboard sync, the loop over availableCalendars simply keeps the last calendar with CanEditEvents, and the comment openly says the stored DefaultCalendar is not consulted. So a user who chose a calendar still gets events written elsewhere. I want to read the stored DefaultCalendar entries through DBService.GetItems<DefaultCalendar>(), take the CalendarId of the most recent entry, and prefer the editable calendar whose ExternalID matches. I keep the last-editable fallback first so that an empty table or a stale id still yields a usable calendar rather than null. The default-calendar lookup elsewhere in the file probably works the same way; it is worth checking that both paths agree.

The Task.Run bodies here are async lambdas, so the outer task finishes at the first await and the real work is neither awaited nor surfaces its exceptions. Adding Unwrap() on both makes callers wait for the inner work. In the delete path, DeleteEventAsync was called without await, and GetEventByIdAsync may return null when the event was already removed by hand. I will fetch the event, skip it when it is null, and await the delete. Tests should check that a stored default calendar is chosen over a later editable one, that the fallback applies when no entry matches, and that deleting a missing event does not throw.